In OsvetliElementeKojiMoguDaSeAktiviraju, the local variable that holds a tile's appearance index is named as if there were always ten kinds of element. That no longer matches what it stores: the picture index read from sviPodaci, which the inline comment already calls the element's appearance index. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Inside the loop, for each index below brojRazlicitihElemenataPoNivou * brojPojavljivanjaSvakogElementaPoNivou whose flag in indexiElemenataKojiMoguDaSeAktiviraju is true, the method reads sviPodaci[5 * i + 1] into a local. It then uses that value to pick the template from mustraMiniGameElementi, copies the template's sprite onto miniGameElementi[i], sets the tile's position and makes its sorting order i. The local is called indexOd10Vrsta, meaning "index among 10 kinds." That hardcodes a count the code never relies on: the number of distinct elements per level is a variable. The comment next to the read already says the slot holds the element's appearance index. So the name misleads anyone who assumes a fixed range of ten.

I'm renaming it to indexIzgledaElementa to match that comment and the project's Serbian naming. It is a local, so only its declaration and its two uses change. The zero initializer, the lookup into mustraMiniGameElementi and everything after it stay identical. No other code can refer to the variable, so nothing else needs changing. There is nothing new for a test to pin down beyond the tile still getting the same sprite as before.